Two doc comments in the geometry helpers are misleading. The summary on Inside calls it a winding-number test. The comment saying a point is transformed in place and returned sits on getTransformedCopy, which returns a copy. Both should describe what the code actually does, so callers don't misjudge polygon results or mutation.

The summary on Inside says it runs a winding-number test in XY, but I understand the method to count ray crossings with even-odd parity. The two rules give different answers on self-intersecting or overlapping contours, so anyone reading the summary could expect a wrong result there. I'll reword it to say even-odd crossing test and keep the note about arcs being taken along. Before settling the wording, I still need to read through the whole body once to confirm it really is parity counting.

The second comment, "Transforms this point in place and returns it", sits above getTransformedCopy. That method builds a new Point3d from this and transforms the copy, so the original is left untouched. The sentence does describe transformBy, which is two lines below, so I'll move it there instead of writing new text. Neither fix changes any behaviour, so no test is needed.